Our communications class and a couple of the Android fragment classes are hard to read because of misleading or meaningless names. A variable named for the request holds the response stream, a task named for connection checking runs any request, and names like `prop2`, `string2Save`, `fragTransaction2`, `arrRows` and `p0` hide what they hold. There are also leftover no-ops: `string.Format` calls with nothing to format, an unused result computed twice, and an over-specified `Substring`. I want this code tidied so names match their contents and the redundant work goes away. Behaviour must not change.

The communications class has names that actively mislead. `PerformRequestAsync` wraps its work in a `Task` called `checkConnect`, even though it runs an arbitrary request through `PerformRequest`. Further down, after the `HttpWebResponse` is obtained (including the 403 path, where it comes from `ex.Response`), the response stream is stored in `requestStream`. That variable is probably declared earlier for writing the POST body, so one variable holds two different streams. The download helper does the same thing inside its `using` on `response.GetResponseStream()`. I want `requestTask` for the task and `responseStream` for every response stream. In the first case that means declaring a fresh local `Stream responseStream` instead of reusing the request variable. I still need to check that nothing after that point reads `requestStream` expecting the response.

Other names are noise. `checkinFailedCheck` is really a failed check-in count, so it becomes `failedCheckInCount`. The comparisons must stay exactly as they are: a warning when the count is above 9 and below 15, and a block at 15 or more. The inner loop variable `prop2` in the language parsing becomes `languageProp`. The `string2Save` temporary, which replaces "&" with "and" before writing to `app.FormValues`, collapses into a direct assignment.

Several calls do nothing useful. `string.Format(cstrAddBookmark)`, and the same pattern for remove-bookmark, regions-for-monitoring and register-region-event, has no arguments. The one behavioural edge is that `string.Format` still parses braces, so it would throw on a lone brace and turn doubled braces into single ones. Before I use the constants directly, I need to confirm none of them contain braces. In the method that calls `PerformRequest` and then `NodeFactory.FromJson`, the result is parsed into an unused `nodes` and then parsed again for the return value. I'll drop the first parse. I should look at whether `FromJson` has side effects, such as registering nodes in a store. If it does, the second call already repeats them, so removing one call shouldn't change the outcome, but I want to be sure. `partUri.Substring(7, partUri.Length - 7)` is the same as `Substring(7)`, and both throw in the same way on short input.

The same cleanup applies in the fragment code. In the row-layout code, the key is split on '|' into cell entries of the form "ID~pixels", so `arrRows` should be `arrCells` and `arrNode` should be `arrCellFields`. The `(double)` cast inside `Math.Round` is redundant as long as `nWidth * (activityWidthPx / 100f)` is floating point, which the `100f` suggests. The implicit widening still selects the `Math.Round(double, int)` overload. I should confirm the type of `nWidth`, because if it were `decimal` the overload would change. The dismiss click handler's `fragTransaction2` becomes `fragTransaction`, and `OnActivityCreated(Bundle p0)` gets the conventional `savedInstanceState`.

I'm keeping this to renames and removing no-ops, not restructuring the request pipeline. The goal is readability with no change in behaviour, and mixing in logic changes would make review harder. Renaming rather than reusing variables also avoids the stream mix-up happening again.

Since nothing should behave differently, tests should pin down the existing behaviour. The failed check-in counter should set the warning only in the 10 to 14 range and the block from 15. Language parsing should still fill ISO, Active and Locale. The bookmark and region calls should hit the same URIs. The region endpoint should still strip the first seven characters and turn dots into slashes. Form values containing "&" should still be stored with "and". A 403 response should still be read and routed to the login reset.